Several test classes each define their own private helper that builds a unique name by appending a short random suffix, and the copies can drift apart. All tests in a run share the same databases, so these names must never collide across test classes. Tests should get unique names from one shared place, with no change in behaviour.

Right now this test class has its own static Unico, which appends a space and the first six hex characters of a new Guid to the given text. Another test class has a byte-identical copy. Between them, the two sets of tests insert suporte, sistema, banco and pendência rows into databases that every test in a run shares, so uniqueness is a concern that belongs to the whole suite, not to one class. The shared helper class Apoio already holds the cross-test utilities such as ExecutaSql and NovoAtendimento, so the natural home is a public static Unico there, documented as producing a name no other test uses. A base test class is the other option, but these classes already reach for Apoio directly, and a single static method does not justify adding inheritance.

In this file I delete the local Unico and make every caller go through Apoio.Unico. That covers the suporte name, the sistema and the banco, and the same holds for the other class. Apoio.Unico must keep exactly the current format so that lookups by Nome still match. Neither file's Linha helper nor its random integer codes need to change. Nothing new needs testing. The existing tests passing unchanged is the check.